The track-navigation and party-mode code in the jukebox form is hard to follow because of unclear local names. The next-track and previous-track loops use `voffile` and a flag called `gofirst`, even though that flag means "play the entry after the current one", not "go to the first". The party-mode removal splits a tag into a variable named `bwah`, and `CurrentPlayingListSelected` returns a bare `b`. Please give these locals names that say what they hold. Behaviour must not change at all: same tracks chosen, same wrap-around, same database calls.

The next-track routine walks `Files` with a loop variable named `voffile`. When it reaches the current track, matching on `LastPlaylistFileID` in playlist mode and on `FileName` against `LastFileID` otherwise, it sets `gofirst` to true. On the next iteration it sees the flag, sets `newone`, calls `HandleFileSelect` with that entry's folder, name and ID, and continues with the playlist handling. If the current track is last or missing, `newone` stays false and the code wraps to the first file. The comment there already explains this, but the name `gofirst` points the other way. It sounds like "jump to the first track", which is the wrap case this flag does not control. I'm renaming it to `get_next`, since the flag means "the next entry is the one to play". `voffile` becomes `file` in both the next and previous loops. The name is unclear, and inside a `foreach (var ... in Files)` plain `file` says all it needs to.

The previous-track loop keeps a running `last` of type `cFile` and breaks once it finds the current track. Only the loop variable changes there, in the two comparisons and the two `last = ...` assignments. The `last.FolderPath == null` check, the `continue`, and the wrap to the last file when nothing earlier exists all stay exactly as they are. Each use of `file` has to replace `voffile` consistently, including the property reads `FolderPath`, `FileName` and `ID`. A leftover `voffile` would not compile, so the build catches any I miss. Where `file` could shadow something, such as a field of that name, the compiler would complain or the meaning would shift, so I still need to check the form for a member called `file`.

In party mode the code reads the tag of `lstPartyMode.Items[0]` into a string `s`, splits it on ';' into `bwah`, and passes fields 3 and 2 to `RemovePlaylistTrack`, converted with `Convert.ToInt32`. I'm collapsing the cast and the split into one `tagFields` array. `s` is not used anywhere else in that block, so dropping it is harmless. The indices 3 and 2 and their order in the call must stay the same, because the comment says those fields hold the numeric IDs that method needs. Swapping them would quietly delete the wrong row.

`CurrentPlayingListSelected` returns `b`, which is true when the selected playlist's tag equals `LastPlaylistID` in playlist mode, or when the selected folder's tag equals `LastFolderID` otherwise. Renaming `b` to `selected` matches the method name. Nothing else changes.

Whether to rename `newone` as well is a fair question. It is also vague, but it appears in both loops and is tied to the wrap-around comments, so I'm leaving it alone to keep this pass small. The same goes for `ind` and `i` in the party-mode block.

Since the intent is zero behaviour change, a test should pin down these cases. With files A, B, C and the current track B, next plays C and previous plays A. With current C, next wraps to A, and with current A, previous wraps to C. Both playlist mode (matching by ID) and folder mode (matching by file name) should be covered. For party mode, a tag whose fields 2 and 3 hold distinct numbers should produce a `RemovePlaylistTrack` call with field 3 first and field 2 second. `CurrentPlayingListSelected` should return true only when the selected item's tag matches the stored playlist or folder ID for the active mode.